The platform-stub methods in the Utils class each declare a local string that is set to string.Empty and never used before the method returns null. These dead locals produce unused-variable compiler warnings and suggest work that never happens. The stubs should be cleaned up so they compile without these warnings. The related orientation helper has the same kind of unused local. Every method's return value must stay exactly as it is.

Several methods in Utils are placeholders: GetNativeApplicationName, GetDeviceName, MoveFileFromApkToDisk, MoveFileFromObbToDisk, GetExternalStorageDirectory, RetrieveLocalFile and GetUserCountry. Each declares a local (toReturn or s) set to string.Empty and then returns null without reading it. The compiler warns about each one, and a reader could think the method is meant to return an empty string. It does not. Callers get null, and that must not change, because existing callers probably check for null. I'll delete the unused declarations and leave the null returns alone. I won't switch the methods to return the local. That would quietly change behaviour from null to empty and break those null checks.

GetScreenOrientation in OrientationSetup has the same problem. It reads Screen.orientation into a local that is never used, and then it always returns LandscapeLeft, which its comment already documents. I'll remove that local too. The returned value stays the same. No signatures change, so callers need no edits. A test only needs to confirm that each stub still returns null and that GetScreenOrientation still returns LandscapeLeft.